The file-transfer screen code in the TorbeNix.Droid namespace has confusing local names that make it hard to follow. The screen-position buffer is called creatureLocationPixel, which has nothing to do with what it holds. GetParentPath takes a parameter named temp and builds its result in a variable literally named var. A value computed as the bottom edge of a view is called verticalHalfSize. Please rename these so each name says what the value is, with no change in behaviour. Parent-folder navigation and file pick-up should work exactly as they do today.

GetParentPath takes a path and returns its parent. For the "device" drive it stops at the Personal folder plus "/Media". For other drives it stops at _rootFolder + "/". Otherwise it splits the path on '/', drops the last segment and joins the rest back with trailing slashes, trimming the final slash for the device drive unless the result equals RootFolder. The input is called temp and the accumulator is called var. Using the contextual keyword as an identifier compiles, but it reads badly next to the `foreach (var part ...)` loop. I'll rename them to path and parentPath. The caller in the back-navigation handler also stores the result in a local named temp, so that becomes parentPath too.

In the pick-up handler, the view's GetLocationOnScreen fills the public int[2] field creatureLocationPixel. Index 1 is read as top, and top plus viewPosition.Height is stored in verticalHalfSize. That value is the view's bottom edge, not half of anything, so it becomes bottom, and the array becomes locationOnScreen.

The field is public, so something else in the project might reference creatureLocationPixel. Only this file is being edited, so I still need to search the project to confirm nothing outside it uses the name. Any later uses of verticalHalfSize in the same method, past what I'm editing here, must be renamed to bottom as well, or the code won't compile.

This is a rename only: every comparison, the Take(parts.Length - 1) bound and the trim conditions stay exactly as they are. A test of GetParentPath should check four things. On the device drive, the Media root maps to itself. A nested device path comes back without a trailing slash. On a non-device drive, _rootFolder + "/" maps to itself. A nested non-device path keeps its trailing slash.